At start-up the custom-script project is seeded but never compiled or loaded. Its bar types and add-ons are therefore missing until something else builds it. Start-up should compile and load that project so custom bar types and add-ons are present from the beginning.

Right now Session.Start migrates the database, reads the options and starts logging through LogController.Init. It then seeds the bundled custom scripts into SystemOptions.Instance.CstPrjPath and loads the configured connections, with nothing in between that builds the project. So custom bar types are probably not registered, and add-ons are not loaded, by the time connections come up and auto-connect. I want to call the new CustomScriptCompiler.CompileAsync after seeding and before LoadConfiguredConnections, passing CstPrjPath and CstPrjDllPath. That way the seeded sources are what gets built, and anything a connection might need from the custom assembly is already registered.

Start is synchronous, so I block with GetAwaiter().GetResult() rather than make Start async and ripple that through its callers. One thing still needs a look: CompileAsync waits for the strategy runtime's maintenance lease. Blocking on it from a thread with a synchronization context could deadlock if a continuation needs that thread. The compiler's own awaits use ConfigureAwait(false), which probably avoids this, but lease acquisition is worth checking.

CompileAsync reports failures to the log and returns CompileState.Failed rather than throwing. Start therefore carries on to load the connections even when a source has errors. In that case, per its doc comment, the DLL already at projectDllPath is loaded when nothing is loaded yet.

The summary on Start should mention the compile step. A test should pin down that after Start the custom bar types are registered before connections load, and that a broken source still lets Start finish and print "GalteVan started.". The manual recompile in the UI reuses the same method off the UI thread.